The capture size derived from a labware's raw PCR cycle count is currently reported as "Standard" or "Extended". The product should call these "Small" and "Large" instead, so the displayed value matches the terminology users and documentation expect. The cycle threshold itself should not change.

When a labware shows a capture size and is not a custom probe, the model sets CaptureSize from the raw PCRCycle before any offsets are applied: fewer than 11 cycles gives CaptureSizeInfo.Standard, otherwise CaptureSizeInfo.Extended. The logic is right; only the names are outdated. I'll keep the `< 11` comparison and the IsShowCaptureSize/IsCustomProbe guard exactly as they are, switch the two values to Small and Large, and update the comment so it says 10 raw cycles gives Small and 11 or more gives Large.

I'm renaming the values rather than mapping the old names to new labels only at display time. Otherwise the model and the UI would use two vocabularies for one concept. This means CaptureSizeInfo itself needs Small and Large members. Every other reference to Standard and Extended has to be found and changed too, likely including bindings, converters, resources and any persisted or serialized values. Stored data may need a look for compatibility. A test should pin that 10 raw cycles yields Small, 11 yields Large, and a custom probe leaves CaptureSize unset.